The two converters that map a batch print data item to and from its V1 serialization schema name their single parameter `x0`. That name says nothing, so readers have to work out from the body which object is the live model and which is the schema record. Rename the parameters to meaningful names. Behaviour must stay exactly as it is now, including null handling and which fields are copied.

Today `ToSchemaBatchPrintDataItem` takes a `BatchPrintDataItem` named `x0`. It returns null for a null input. Otherwise it builds a `MessagePackSerializeSchemaBatchPrintDataItem` with `Version` set to 1 and copies `SubItemType`, `OutputName` and `IsChecked`. `FromSchemaBatchPrintDataItem` does the reverse with a parameter that is also named `x0`, and it restores only those three fields. Because both directions use the same opaque name, a reader can't tell from the expression itself which side is the domain object and which is the schema. The origin of the name is unclear. The fix is to name the parameters for what they hold: `item` for the domain object going into the schema, and `schema` for the record coming back out. I'm choosing role-based names over type-echoing ones, such as repeating the long schema class name, because they stay short and still make the direction obvious.

The rename is purely local. These methods are private and C# callers pass arguments by position here, so probably no call sites need to change, though a quick search for named arguments is worth doing. The null-in, null-out behaviour, the stamped `Version = 1`, and the three copied fields all stay the same. Existing round-trip tests should keep passing. A test that round-trips a populated item and a null item would pin this down.